Buff and behaviour scripts check combat-move start and end events against a mix of identifiers. This file uses EventId.CMStarted and EventId.CombatMoveEnded, while others use different names for the same thing. The event ids should come from one consistent catalogue, so that listeners reliably match what the combat system raises.

Right now OnEntityEvents in this buff compares eventId against EventId.CMStarted, casts to CombatMoveEventArgs and ignores other argument types. It then compares against EventId.CombatMoveEnded, where it removes the tag when a move with the same name ends. Sibling scripts check the same moments through EventId.Combat.StartMove, EntityEvents.CombatMove, EventNames.Combat.CombatMoveChanged and others. Several identifiers for one pair of events make it easy for a listener to miss what is actually dispatched. They also block retiring the old sets.

I'm moving every listener to DorvinoEvents.CombatMoveStarted and DorvinoEvents.CombatMoveEnded. A local alias or keeping EventId around would preserve the fragmentation. Here only the two comparisons change, and the cast and null handling stay as they are. I still need to check that the dispatcher raises these ids with the same argument types as before. A test should raise a start and then an end for the target move name and assert that the tag is added and then removed. It should also raise an end for a different move name and assert that the tag stays.